The dialog controllers in the Controller namespace qualify inherited Unity members with a needless `base.` prefix, as in `base.gameObject`, `base.GetComponentInChildren` and `base.enabled`. This is noisy, reads differently from nearby code that already uses plain `transform` and `this.gameObject`, and hides what the code does. The wanted outcome is the same behaviour with the usual unqualified style.

In the single-button dialog, both `Set` overloads write the message into the first child `UILabel` and add one child button built from `buttonPrefab` at local y -120. They reach the component's own object through `base.gameObject` and `base.GetComponentInChildren<UILabel>()`. Neither `gameObject` nor `GetComponentInChildren` is redeclared here, so probably `base.` resolves to the same inherited members as the plain names. Dropping the prefix changes nothing at runtime. It is a readability fix only, not a bug fix.

I remove the qualifier rather than switch to `this.`, because the sibling code already calls `transform` unqualified. The same cleanup also belongs in the multi-button dialog's `Set` overloads and in the `enabled` property setter elsewhere. If any class hides `enabled` or `gameObject` with `new`, removing `base.` would change which member is called, so I need to check for that first. Tests should confirm the label text, the number of buttons, their positions and the click handlers stay exactly as before.